The document verification view model does not build, because its "show hierarchy" and "reprocess" commands point at handlers written against types this project does not provide. Both commands should run on handlers that compile here, and reprocessing should stay limited to users who pass the "Process" verification check.

Right now the constructor binds ShowHierarchyCommand to CommandShowDocumentHierarchyActionAsync and ReprocessCommand to CommandReprocessActionAsync. Those handlers, like others in this class, are being set aside with their lines kept because they rely on an API this program does not have. If the commands still point at them, the constructor cannot compile. The class probably already has handlers that build and play the same roles, ProcessDocumentsAsync and ProcessDocumentAsync, so I rebind the commands to those rather than writing new code. Both have to accept a DocumentViewModel and return a Task to fit AsyncRelayCommand<DocumentViewModel>. I still need to check that ProcessDocumentsAsync really does what the hierarchy button is meant to do, because its name suggests it processes documents rather than shows a hierarchy.

I keep the CanVerify("Process") predicate on ReprocessCommand as it is. ShowProcessingLogCommand, the title and AutoTriggerSelectedItemOnDataSet stay unchanged. Any XAML bindings to these command properties keep working because the property names do not change. A test should check two things. First, ReprocessCommand.CanExecute is false when the "Process" check fails. Second, running each command with a document, or with null, calls its new handler without throwing.